POCatalog.FromFile drops the last entry of a .po file unless the file ends with a blank line. Files that end right after the final msgstr, or after one newline, lose that translation without any warning. Every entry should load however the file ends.

Right now the regex in FromFile matches msgid, then msgstr, then requires a newline followed by a blank line. The comment even admits the last entry only matches when the file ends with a blank line. Most editors and generators end a .po file with a single newline, so the final msgstr never closes its match and the key falls back to returning itself. I could pad the text with "\n\n" before matching, but widening the terminator is cleaner. It should accept either a blank line or an optional newline at \z. Because the msgstr group is lazy and Singleline lets it span lines, it still stops at the first blank line, so continuation lines keep working.

One edge case: with the alternation, an entry ending in "\r\n" at end of file must not leave the "\r" inside msgstr, hence the optional "\r?". A test should write a file whose last entry ends with a single newline and check that its translation comes back. It should also keep the case-distinct msgids and the multi-line msgstr checks.